The COM interface that ends with the `Loads(Entity E)` method gives .NET callers no way to read the indexed `Counts` value per conversion section. Callers need the indexed count, keyed by a `TxConvSection`, to work out how many items each section holds without leaving the interop wrapper.

Right now the interface stops at `Loads`, DispId 214. The underlying COM object probably exposes an indexed `Counts` property keyed by section. Because the managed declaration leaves it out, .NET code cannot reach it. Related interfaces are gaining members with DispIds in the 900 range, such as `Count`/`get_Entities` at 911–912 and the viewer properties at 931–940. So I'll append `get_Counts` at DispId 951 at the end of the interface. Adding it at the end keeps the existing slot order intact for current callers.

C# cannot declare an indexed property taking a parameter except as an indexer. So I'll write it as a `SpecialName` `get_Counts` method that takes an `[In] TxConvSection Index` and returns `int`, matching how `get_Entities` and `get_Layouts` are done elsewhere. Any class that implements this interface will probably need a matching extern member; that still needs a look. A test should check that `get_Counts` with a valid `TxConvSection` returns a non-negative count.